UI panels call playSound with bare numbers (1 for the button click, 2 for the popup open/close). Nobody reading these calls can tell which sound is meant, and a change to the sound table could silently break them. The calls should name the sound they intend to play.

In csWorldMapPanel, both OnClickClose and the open path call Singleton<csCommonData>.Instance.playSound(1). The same literal appears across many panels and in csMainMenu's makePanel, togglePanel and OnClickRanking. The popup panels also pass 2 in their startOpen/startClose coroutines. The numbers only work because they happen to match an index in csCommonData. I will use the named enum csCommonData.SOUND_ID and cast it to int at each call site: SOUND_CLICKSMASHBUTTON for 1 and SOUND_OPENPOPUP for 2.

I am keeping playSound's int signature rather than overloading it to take the enum. That keeps the change to the call sites and leaves the method alone. Probably other callers depend on the int form, so those need checking too. The enum values must equal 1 and 2 exactly, or every sound shifts. A test should check that the casts still resolve to those indices, so behaviour is unchanged.